The keyboard shortcuts in the roulette game (C to clear all bets, Enter or keypad Enter to spin) do not respond reliably, even when the clear and spin buttons are visible and active. They should work on every frame where those buttons are active.

Right now `Update` handles the C and Return/KeypadEnter checks at the very end, after the aspect-ratio handling and the wheel logic that ends with `baseWheel.setFinalRotationFlag(false)`. Anything earlier in `Update` that returns early, or that skips the rest of the method, also skips the shortcut checks. That probably explains why key presses are sometimes ignored even though `clearButton` and `spinButton` are active. I still need to check which branch in the middle section does this.

I am moving both checks unchanged to the top of `Update`, before the aspect comparison, so they run on every frame. Reworking the early exits in the middle section would fix it too, but that is riskier because those branches gate the wheel and layout state. The conditions stay the same. C calls `ClearAllBet` only while `clearButton.active` is true, and Enter calls `sendBetsInfo` only while `spinButton.active` is true.

One side effect is the order within a frame. These actions now run before the aspect and wheel updates for that frame, which is probably harmless but worth checking. A test should confirm four things:
- C clears bets and Enter or keypad Enter sends bets whenever the matching button is active.
- Neither key does anything while its button is inactive.
- Both keys still work on frames where the aspect ratio changes.
- Both keys still work while the wheel is finishing its rotation.